In the roof cladding Rhino geometry helper, the Brep built from the extruded surface is stored in a variable called `seed`. That name suggests a starting point for something else, not the result of the extrusion. This makes the capping step harder to follow. Rename it so it says what it holds, and leave behaviour unchanged.

The method extrudes a profile into a surface and turns it into a Brep with `surface.ToBrep()`. It throws if that Brep is null or invalid, then calls `CapPlanarHoles(tolerance)` to close both planar ends. It checks the result for null, validity and `IsSolid` before returning it. The intermediate Brep is called `seed`. That reads as if it seeded some later growth or search, when it is just the open extruded body. I want to call it `extruded`, so the step "extrude, then cap into `solid`" reads directly. That matches the comment that already describes capping "the extrusion".

This is a local rename only. The null/IsValid guard and the `CapPlanarHoles` call switch to the new name. The exception messages, the tolerance and the solid checks stay exactly as they are. Nothing outside the method refers to the local, so no other code needs touching. Existing tests for the cladding geometry should pass unchanged. A new test would add nothing, because behaviour doesn't move.